The status and channel-header enums carry several alias names for the same values, and the status enum is close to the size where the name `ToString` gives for the good status stops being reliable. Once the extra status aliases are dropped, the OPC UA channel node must speak only the canonical names. It must still report good samples with the same status text and map each status to the same OPC UA quality. It must also give the same `_r`/`_d`/`_t`/`_c` name suffix for each channel header type as it does today.

`ChannelNode` stamps every sample it returns with `StatusType.Okay`, both as an int and as text from `ToString()`. Its quality switch maps `Okay` to Good, and `OutOfRangeRed`, `InvalidData`, `ADCError`, `NotAvailable`, `NoData` and `Unknown` to Bad. Its name-suffix switch keys on `UHH_NORMAL_INPUT`, `UHH_DIGITAL`, `UHH_TOTALISER` and `UHH_CALCULATED`. In the status enum, `Okay` and `OK` are aliases of `GoodPv`, just as `Ok` and `Normal` are. The `UHH_*` header names are aliases of `RealChannel`, `DerivedChannel`, `TotaliserChannel` and `CounterChannel`. The enum is being trimmed to keep its total at 32 names, so that `ToString` of 0 keeps producing "GoodPv", which is the status text the exports check. That trim drops `Okay`, `OK`, `Missing`, `InvalidData`, `ADCError` and `NotAvailable`, plus the `UHH_*` aliases, so this file will no longer compile as it stands.

For each removed alias I use the name it stood for or its nearest canonical equivalent rather than adding new aliases back. `Ok` has the same value as `Okay`, so the Good case and the stamped status are unchanged. The stamped text stays `StatusType.Ok.ToString()`, which should keep resolving to the canonical name for that value. The header cases become `RealChannel`, `DerivedChannel`, `TotaliserChannel` and `CounterChannel`, the exact values of the old aliases, so the suffixes cannot change.

The Bad group is the delicate part. `InvalidData`, `ADCError` and `NotAvailable` were distinct values, not aliases. I list `BadPv`, `HwError` and `ChannelOff` in their place, which I assume already exist lower in the enum. I still need to confirm those members exist and do not already appear in another case of the same switch. Because the later values renumber, it is also worth checking how stored integers map now.

A test should pin down three things: "GoodPv" as the good status text, Good for `Ok`, and Bad for each listed status. It should also check each header type's suffix.